The ISO manager tab no longer builds against the current Core safety code. Its error messages name drive activities that the Core drive-error helper does not know by those names. This affects three places: listing the library, adding ISO files, and removing an ISO. The tab should compile again and keep showing a readable, activity-appropriate explanation when the drive cannot be read, a copy fails or a delete fails. Users rely on these messages to understand what went wrong with their drive.

Today the ISO manager view model passes `DriveActivity.ReadingLibrary` when listing ISO files fails and when removing an ISO fails. It passes `DriveActivity.CopyingFile` when a single add fails inside the copy loop. Those members don't line up with what `DriveErrors.Describe` expects now. The same mismatch shows up in the boot menu, devices and operation view models, which are moving to `Install`, `Update` and `Other`. So this is one consistent rename across the app layer, not something I should fix locally by adding aliases in Core. For the copy loop, `CopyIso` is the direct fit, because the failure really is copying an ISO onto the drive. Listing has no dedicated member, so it falls back to `Other`. Removal also falls back to `Other`, and that is arguably more honest than the old "reading library" wording for a delete.

The surrounding behaviour should stay as it is. The exception filters stay, and so do the log calls and the "Could not read the drive: " prefix on `Summary`. The per-file failure collection also stays, along with the `LooksRemoved` check that breaks out of the loop once the drive is gone. The message box title for removal is unchanged too. I should grep for any remaining uses of the old member names elsewhere in the app. A test should check three things. The project compiles. A failed add produces a failure line of the form "name: " plus the copy-ISO description. Listing and removal failures produce the generic description.